In this activity, the home/up menu item is matched against the raw number 16908332, and the comment only says "a raw number." That is hard to read and breaks if the value ever differs. The check should use the named Android home/up identifier so readers can see which item triggers the save-and-close behaviour.

In OnOptionsItemSelected, the activity compares item.ItemId to the literal 16908332. On a match it makes SaveSchedulelBtn clickable, calls PerformClick so the back arrow runs the same bound CloseCommand as saving, and returns true so the base class does not also handle the item. The number is the framework's home/up id, but nothing in the code says so. Its comment even admits the id is "matched as a raw number." I'm replacing it with Android.Resource.Id.Home, which says what is meant and keeps the behaviour the same. I'm keeping the Equals call rather than switching to a switch or ==, since the result is identical and this stays a minimal change.

The same cleanup is going into sibling activities, whose switch cases on 16908332 become Android.Resource.Id.Home, and into other raw ids. Those include drawable and layout ids, which should become generated Resource names, and RequestWindowFeature(1), which becomes WindowFeatures.NoTitle. I'll reword the comment here to name the home/up item instead of the raw number. A test should confirm that pressing the toolbar back arrow still triggers the save button's click and that the handler returns true.